The Touki mantle badge never appears over the player, even though the mantle is active. The badge in the UI seems to look for its flag under a different key from the one the player's Touki state publishes. Nothing in the in-game tests caught this, and most Touki behaviour has no test at all. That covers damage reduction, the lethal-blow floor, the reserve shown on the HUD and saved with the player, the journal page and its tabs, and the public hooks other plugins use (NpcToukiPresentation, ToukiBodyApi, PlayerCombatProgression, ToukiMagicSupport). The badge should read the key that is actually published, and all of this should be covered by tests.

The badge registration in the Touki UI passes a hard-coded string, "MT.Touki.v2.MantleBadge", to the actor-effect registry as its key. The player's Touki state publishes the mantle flag on its ZDO under a key in the PRIRONOR namespace. Other persisted Touki data already uses that namespace, for example the "PRIRONOR.Touki.v2.Charge" custom-data entry. The two strings differ only by prefix, so the registry checks a hash that nothing ever sets, and the badge stays hidden.

I could just fix the literal, but then the string would still be typed out twice and could drift again. Instead the registration should take the key from ToukiState.MantleBadgeKey, so the writer and the reader share one definition. It is worth searching for any other places that still spell out an "MT."-prefixed key.

The in-game test class then needs coverage, both for this regression and for the rest of the Touki surface. For the badge, I awaken Touki and wait about 1.2 seconds so the state can publish. Then I check that the player's ZDO holds true under the stable hash of "PRIRONOR.Touki.v2.MantleBadge". The registry keeps its entries in a non-public field named "All", so I read it and each entry's "Key" through AccessTools. I assert that some entry carries that same hash. Because the test checks both ends against one literal, it fails if either side drifts.

For damage, the player needs a real attacker, so I spawn a Skeleton a couple of metres away. A helper builds a sword slash HitData with that attacker. At level 10 with full health, a 4-point slash must cost no more than 4 × 0.7 × 0.85 plus a small tolerance. I allow a lower bound of zero because armour or other effects may absorb more. A 1000-point slash must leave exactly 5 health, to two decimals, and the player must not be dead. The skeleton is destroyed in a finally block so later tests do not inherit a hostile.

For the reserve, I go through ToukiRegistry.Current as the HUD would. After awakening at level 3, it should report awakened, mantle active, and a positive maximum. I set the charge to zero and confirm the resource reads zero. Refill only starts once the player is out of combat, and hits from the damage test count as combat. So I wait CombatCalmSeconds plus three seconds, formatted with the invariant culture so the console command parses. Then I expect some charge back and the charge key present in m_customData. For the journal, I open it with J, click into the body nav and then the passives tab, and take a screen dump. I expect both the Touki journal page and the routine tab to be listed. Escape closes the journal so it does not leak into later tests.

Last, I test the API for other plugins on a spawned Skeleton. Publishing with level 7 should make it active and report level 7 through ToukiBodyApi. Unpublishing should clear it. At level 4, PlayerCombatProgression.Evaluate should give at least 40. A control provider registered through ToukiMagicSupport should report 3 inside its using block and 0 once disposed. The file needs using directives for the Public Presentation, Progression and Resources namespaces and for PRIRONOR.Touki.Public.